The card-reader controller has built up clutter that makes it harder to read and maintain than it needs to be. A private field is named `richTextBoxLog` even though nothing here is a text box. It is only an in-memory string of reader output. The handlers declare variables well before use, give them placeholder values such as -45 or null, and copy exception messages into throwaway locals. There is also a misspelled `sReplay`. I want this tidied up with no change to the responses, error messages or reader behaviour the service produces, so later fixes are easier to review.

This controller talks to the Jalbevio reader through `jalbevioAPI` and `_cardService`. The set-command handler builds a `msgConfig` and a `msg`, serializes them, and calls `API_SetCommand`. A negative result becomes an error response; otherwise the reply is parsed with `XmlTools.ConvertToXmlAPI`. The read handler, the write handler, the dump callback and `InitReader` follow similar patterns, and each catch block turns exceptions into a response object. The behaviour is fine. The code is noisy in ways that suggest state that isn't really there.

The biggest offender is the field `richTextBoxLog`. The name points to a UI control, but it is a plain string that the dump callback and `InitReader` append to. Renaming it to `readerLog` says what it holds. I have to rename every use: the four appends in the dump branch and the device loop in `InitReader`. It is private, so nothing outside the class should break. Still, I should search the whole project for the old name in case it appears through reflection or in a comment.

In the set-command handler, `msgConfig`, `msgAPI`, `xmlMsg` and `m_result` are declared up front with dummy values and assigned later. The `m_` prefix is misleading because `m_result` is a local, unlike the static `m_LastTransactionId` or `m_DumpChip`. I'll declare each one where it is first assigned and call the result `result`. I can only do that if each variable's first assignment is in the same scope as every later use. `msgConfig` and `msgAPI` are assigned before the inner try, and `result` and `xmlMsg` after it, so moving the declarations doesn't change what they can see. I still need to check the unseen lines inside that inner try to be sure none of them reads these names before they are assigned.

The catch blocks copy `ex.Message` into `dsc` before returning, so I'll inline it. The read failure path does the same with `SalesResultDsc`. The write catch builds "Is not possible to Write Card" + " " + ex. Merging that into one literal with a trailing space gives the exact same text, and it keeps appending the whole `ex` rather than `ex.Message`, so the output is unchanged. The write success path builds a `CardWriteResponse` into `response` and returns it, and returning it directly is equivalent. In the format helper, the extra parentheses around the `ToString` receivers and around the `Console.WriteLine` argument go; member access already binds tighter than `+`.

In `InitReader`, `result` is set to true and never changed, so the method can return `true` directly, while the early `return false` for an empty reply stays. Renaming `sReplay` to `sReply` covers the `ref` argument to `API_ReaderInit`, the console write, the empty check and the `StringReader`. One thing to keep in mind: if the reader is already initialised, `sReply` stays empty and the method returns false. That happens today too, and I'm not changing it here.

No output should change, so tests should pin behaviour down. Set-command should return failure with "SetCommand - API_SetCommand error: " followed by the code when the API returns a negative value. Catch paths should return the exception message unchanged. A write failure should start with "Is not possible to Write Card ". `InitReader` should return false on an empty reply and true after parsing devices. A build confirms that no stale references to the old names remain.